The user-analysis tests run each analysis on a small system and only check that results exist and that every report has table rows. For load flow they never look at a node served on one phase only, or at a transformer's loading. So two faults could come back unnoticed. A phase B spur could show a minimum phase-neutral voltage of 0, taken from its absent phases. A transformer report could give a wrong loading percentage. I want the load-flow test to build both cases and check that the reported numbers make sense.

The test loops over the user analysis types. For each one it builds a small network around nodes such as n3 and adds any extras that analysis needs, like the motor for motor starting or the phase A spurs for phase balancing. It then runs the analysis and asserts that the results are not null and that each report's body contains "<tr". That proves reports render, not that their values are sensible. The weak spots are single-phase nodes and transformer loading. A phase B spur off n3 has a phase A voltage of 0, so a careless minimum over all three phases would report 0 instead of the spur's one real phase voltage.

For UserLoadFlowAnalysis only, I'll add a phase B line from n3 to a new node. I'll also add a 1000 kVA transformer at n3, wound YgYg, feeding a secondary node on a new 400 V layer. That node carries a simple, non-detailed load of 150 kW with no reactive part on each phase. Keeping these inside the load-flow branch stops the other analyses from changing, especially phase balancing, which counts on its own spurs. For the spur, the clearest check is that the "Min Phase-Neutral Voltage" label is not null and equals the "Max Phase-Neutral Voltage" label. With one phase, both must be that phase's voltage. Comparing labels avoids hard-coding a voltage.

For the transformer, 450 kW on 1000 kVA is nominally 45 %. Losses and voltage drop nudge the actual figure, so I'll assert the loading is in the range 40 to 50 rather than exactly 45. The check reads the chart data from ReportLoadFlowTransformer through GetBindingData and takes DataSet1.Single(). That depends on this being the system's only transformer, which holds here. It also fails loudly if a second transformer appears or the row is missing. Other reports keep only the "<tr" check.